Two loops over Per_List in Mgr, in Temp_ID_Fix and Fetch_Per__By_Veh_Device_ID, leave the loop variable's type to be inferred. The variable should be typed explicitly as personnel detail records. That way member access such as Master_Location and get_Vehicle_GPS_Active_ID stays checked at compile time, as in the other personnel loops in the project.

Temp_ID_Fix and Fetch_Per__By_Veh_Device_ID both hold PerLock and walk Per_List with a bare For Each per. The loop variable's type is then left to inference. If the element type of Per_List is not known well enough, for example with a loose collection or Option Infer off, calls like per.Master_Location, per.Master_Location_New and per.get_Vehicle_GPS_Active_ID probably fall back to late binding or fail to compile. The function already returns Personnel__Detail, so declaring per As Personnel__Detail in both loops makes the element type explicit and lets the compiler check every member access.

I am not changing the logic. The lock, the Master_Location = 0 check and the device ID match all stay as they are, and so does the inner loc loop. The same explicit typing is being applied to personnel loops in the forms, so these loops should match. A build should pin this down, and the device ID lookup should still return the matching person.